The JSON helper reads text with type-name handling switched on, so a `$type` entry in incoming JSON can make the deserializer create almost any .NET type it can load, not just the ones this library uses. Type names in JSON should resolve only to this library's own types and to plain system building blocks: strings, objects, enums, system value types, arrays, and generic collections of these. Other names should be refused. That keeps what gets built from outside JSON predictable and limited to what the library expects.

Both places that build `JsonSerializerSettings` set `TypeNameHandling.Auto` and UTC date handling, and nothing else. With no binder configured, Newtonsoft resolves every `$type` value through its default binder. That binder loads whatever assembly and type the text names. The helper only ever needs its own types plus ordinary primitives and collections, so allowing anything wider is more than it needs. The catch blocks near these settings rethrow in some cases. The fallback to reading the text without type names probably lives there, but I still need to confirm how a binding failure travels through it.

I'll subclass `DefaultSerializationBinder` instead of writing a binder from scratch. That keeps the normal name resolution and lets me check the resolved `Type` afterwards. A single shared static instance goes into both settings objects. The check walks array element types and generic arguments recursively. It allows the helper's own assembly, `string`, `object`, any enum, value types in the `System` namespace (so `Nullable<int>` passes once its argument is checked), and generic types in `System.Collections.Generic`. Anything else throws `JsonSerializationException`. A non-generic type has no generic arguments, so the `All` check on it is trivially true. That call needs `System.Linq`. It isn't among the usings I know of, so I need to check whether implicit usings cover it.

Tests should cover four cases. A `$type` naming a library type still round-trips. `List<T>` or `Dictionary<string, T>` of library types and an array of them are accepted. A `$type` naming some other framework class is rejected, or falls back to untyped reading. A generic collection whose argument is a disallowed type is rejected too.